A few scripts still carry leftover noise that makes them harder to read. There are redundant `as GameObject` casts on `Instantiate` calls, a hex literal `0x5` among decimal color offsets, and an expression like `0 - 9.5f`. They should read plainly, with no change in behavior.

In SubMenuManager the locked text color adds 30/255 to red and green but writes the blue offset as `0x5 / 255f`. The comment right above says "5/255", so the hex form is only a distraction. It is the same value, and writing it as `5 / 255f` keeps the expression consistent with the others. The mission status marker is created with `Instantiate(prefab_MisStatus) as GameObject`. If `prefab_MisStatus` is declared as a GameObject, the generic `Instantiate` overload already returns GameObject and the cast does nothing. I should check that declaration, and the `gObject` and `block` parameters in MissionManager, before dropping the casts. If any of them were typed as plain Object, removing the cast would fail to compile.

The same cleanup applies to the parallax and block spawns in MissionManager. In Player, `0 - 9.5f` becomes `-9.5f`. None of this changes behavior, so I need no new test. A compile and a quick play-through to confirm the menus, background and blocks still spawn are enough.